The help context menu handler crashes with a NullReferenceException when the form has no active control, or when an unnamed active control has a Tag but its parent's Tag is null. Opening help in those states should quietly do nothing, not throw.

The handler reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away. ActiveControl can be null, for example when nothing on the form has focus, so the first dereference throws. There is a second crash path. The outer check passes if either Tag is non-null. If the control's own Tag is set, its Name is empty and the parent's Tag is null, the else-branch calls ToString() on that null Tag. I will guard the outer condition with an ActiveControl null check. I will also switch the comparison to Convert.ToString, which turns null into an empty string, so the branch is skipped and strTag stays empty. The assignment line already uses Convert.ToString, so this makes the test match it.

The same copied block sits in many other forms, so each one needs the same edits. Some copies appear to lack the outer guard and still need checking. Tests should cover a null ActiveControl and an unnamed control with a Tag whose parent's Tag is null. In both cases no exception should be thrown.